Array constants that hold error values do not round-trip. When such an array is written back out, its error entries come out as raw numbers rather than error text like #DIV/0!. Errors written in their usual text form are not recognised when the array is read. Error entries should read and write as the same error text an error constant uses, so formulas survive a save and reload.

Today the writing loop appends each `_list` entry directly, so an error stored as a byte code (0 for NULL, 42 for N/A, and so on) is written as a bare number, and the error is lost. The parser only matches the exact upper-case names without '#' or '!' ("NULL", "DIV", "N/A", …). The text form that ToString produces, such as #DIV/0!, is therefore not matched. It probably falls through to the generic non-empty branch. Writing and parsing disagree with each other.

I want to reuse the existing error mapping rather than add another hand-written table. When writing, a byte entry becomes `XLCell.GetErrorValue(code).Message`. When parsing, any text starting with '#' goes to `XLCell.GetErrorCode(new Exception(text))`. This check must come after the bare-name checks and before the generic branch. Null entries, which are stored for empty text, should still append nothing. I still need to check what GetErrorCode returns for an unknown '#' string. A test should round-trip {1,#DIV/0!;#N/A,"x"} and check that the bare names still parse.